When a KPKOP record has an empty or whitespace-only citizenship country, or an employee's sex field is an empty string, the exchange-file mapping misbehaves. An empty country should count as "PL", and an empty sex should become a blank character, the same way a missing value is treated.

Today `krajaObyw` is computed with `kpkop?.obywKraj ?? "PL"`. That covers only a null record or a null field. If `obywKraj` is "" or just spaces, the value falls through, the case-insensitive comparison with "PL" fails, and the code starts looking up identity documents ("DO", "PASS", "KSP") for someone the comment says should count as Polish. The `plec` mapping has a similar gap: `(xkop.plec ?? " ")[0]` indexes into an empty string and throws IndexOutOfRangeException.

I'll switch the country to `string.IsNullOrWhiteSpace` so that blanks also default to "PL", which matches the intent of the existing comment. For `plec` I'll use `string.IsNullOrEmpty`. A whitespace-only `plec` still has a first character, so it doesn't crash, and I'd rather not change what it yields today. Tests should cover four cases: a null, empty and whitespace country all skipping the document lookup; a real foreign country still performing it; an empty `plec` giving ' '; and a null `plec` also giving ' '.